BranchSeparation currently relies on a native cross-point step. When that step fails, it throws "BranchSeparation failed". Its branch labels also come from a separate pipeline, not the project's own branch-separation logic. I want BranchSeparation to label the skeleton's branches in place and report the branch count using that same logic, so results agree with the rest of the confocal code. The angle threshold can stay unused.

Today BranchSeparation calls NativeProcessor->CrossPoints on the skeleton, thresholds the skeleton with GreaterThan, subtracts the cross points with clipping, and runs an 8-connected CCLabel back into the skeleton, taking NumCC as the connection count. That is two image temporaries plus a native call that can fail. It also defines cross points and labels separately from the managed SeparateBranches routine, which the doc comment should point to. I'll instead copy the skeleton's pixels into a width×height int array using GetPixel(i % w, i / w). Then I call SeparateBranches(labels, w, Height, 1) and take its return value as connections. Last, I write the labels back with SetPixel. Each value gets clamped with Math.Max(0, …), because SeparateBranches probably marks removed cross points with negative values, and those must end up as background.

This is slower per pixel than the image primitives. But it avoids the native dependency, and the mask input is still only checked. Label values must fit the skeleton's precision, which I should confirm. Some tests encoded the old output: the trace assertions about the fork's cross point at (10,10) and the branch length, and the skeleton-width/end-point test. These need to be dropped or revisited. A test should pin down the branch count for a drawn fork and check that cross-point pixels end up zero.